The verification-code countdown on the settings page can crash or misbehave when its timer callback races with the timer being stopped or disposed. The callback reads the shared timer field again and again, so it can hit a null reference or an object-disposed error. The countdown should finish cleanly, and a late tick should simply do nothing.

Today `CalcCodeLostTime` calls `codeTimer.Change(-1, -1)` straight on the field. When the timeout runs out, it calls `Change` again, checks for null only after that, disposes the timer and clears the field. Threadpool timer callbacks can overlap or fire after disposal. If another tick, or other code, has already disposed the timer or nulled `codeTimer`, the first `Change` throws `ObjectDisposedException` or `NullReferenceException` on a background thread. The final `Change(1000, 1000)` has the same problem.

I'll copy the field into a local once and bail out if it is null or disposed. On expiry I dispose the local and clear the field with `Interlocked.CompareExchange`, so only the callback that actually swaps it out restores the button UI. The rearm runs only if the field still points at this timer, and it swallows a disposal race. I'm protecting the page's own timer-state transitions in the callback rather than wrapping the whole method in a catch-all. A test should dispose or null the timer mid-countdown and confirm there is no exception and the button is restored once.